Two existing form scripts have no tests. The first is the monthly leavers query: a user picks a year and a month, and the grid should list only non-sales staff whose leaving date falls in that month and year. The second is the department tree, which loads the U8 department table from the data source named on the button. It should show each department as "name(code)" under its parent and leave out the company root. Both need tests so that a regression in either script gets caught.

This test class already drives form scripts through shared helpers. Session opens a form with named controls, Exec seeds tables, Grid binds a table, Bound attaches a script handler to a control and Source registers an external data source. The handler identifiers passed to Bound are opaque, so I treat them only as references to the scripts under test. Neither the leavers query nor the department tree has a test at the moment, so I am adding one test for each.

For the leavers test, the seed rows have to separate the conditions the query must combine. Only one row is non-sales staff who left in June 2020. One row has the right date but sales status. One is non-sales but dated 1 July 2020, which tests the month boundary. One is non-sales in June of 2019, which checks that the year is matched and not only the month. After setting y to 2020 and m to 6 and clicking 查询, the grid should contain only 甲.

The tree test registers UFDATA_002 against a local database holding fa_Departments. The rows are a level-0 company root, two level-1 departments and two level-2 children under 总部, linked through sNum1. The button's Text carries the source name, so I set it before PerformClick. A TreeView is added to the form first, since the script probably looks it up by name. The test pins the exact ordered FullPath list. This checks four things at once: the name(code) label format, parent nesting, the order of the nodes and the absence of the iLevel 0 row.